Several accessors in the guided electronics unit code put a value into a local variable only to return it on the next line. Static analysis flags this, and it adds noise. The code should return the values directly, with no change in behaviour.

The property that reads DACS_DISC_IN under componentLock stores the result of GetSignalState for NcDacsKwOrdEnBit in a local called state, then returns it. FetchScoreboard for EDA channel A builds a Scoreboard from the EDA_A__SCOREBOARD register into a local called status and returns that. In the session setup in another file, a new T is built into newSession and then copied into hardwareSession. None of these locals adds meaning or a debugging hook the name does not already give. I will return each expression directly, or assign straight to hardwareSession.

Inside the lock, the return still happens inside the lock block. The value is computed before the lock is released, so the locking behaviour does not change. The register reads and the object construction keep the same order. There is no new logic, so no new test is needed. The existing tests for the signal state, the scoreboard and the session setup should still pass without changes.